The workbook save path is hard to read and maintain because the workbook accessors it leans on have meaningless names: `method_10`/`method_11` for the compound file, `method_28` and `method_30`/`method_31` for protection, `lgt`/`lgv` for the summary property sets, `lhl` for pivot caches, `lhj`, `method_18`, and the static `lbg`. Comments already have to explain what each call means. I want these members renamed to describe what they hold, with every caller across the project updated. Behaviour and the written file must stay exactly the same; this is a readability change only.

The storage writer drives the whole compound-file save through the workbook object. On the first save it checks `method_10()` for null and, if needed, creates a compound file from `Workbook2.lbg` and stores it with `method_11`. If a source stream exists, it attaches that stream's root as a subfolder and calls `method_18(true)`. After that it writes the sheet stream and the XML part. It adds pivot-cache folders when `lhl()` returns a non-empty list. It then applies at most one protection path: `method_28()` first, then `method_30()`, which is cleared with `method_31(null)` after use, then a rotating cipher from the document password. Summary streams follow when `lgt()` or `lgv()` is non-null, then schema parts and embedded objects. `RestoreState` later strips these streams again, or calls `lhj(null)` when there is no snapshot.

None of those names says what it returns, so every reader has to cross-reference. The fix is to give each member a name that matches its role: GetCompoundFile/SetCompoundFile, NewRootFolder, SetSourceAttached, PivotCachesOrNull, GetEncryption, GetRecordCipher/SetRecordCipher, SummaryPropertiesOrNull, CustomPropertiesOrNull, and SetDrawingGroup. I am choosing a rename rather than wrapper methods alongside the old names. Two names for the same member would leave the unclear spellings in circulation, and the other callers need touching anyway. The "OrNull" suffix is deliberate. `lgt`, `lgv` and `lhl` are null-checked here, while `GetSummary()` and `GetCustomProperties()` are used to do the actual writing, and the rename should keep that nullable-versus-getter split visible.

Several other callers of these same members have to change with this one. The pivot cache code creates the compound file on demand and uses `method_3` around formula parsing and `lhr` for a lookup. The workbook-globals writer reads `method_28`, calls `method_31(pst)`, and uses `method_19`, `ldc`, `ldb`, `method_50`, `lgz`, `lhh`, `method_77`/`79`/`81`. The XML loader uses `lbd`, `method_92`, `method_56`, `hnq` and a few sheet-data setters. Each of those gets a descriptive name in the same pass so the vocabulary stays consistent. The paired getter is renamed too: `method_19` becomes IsSourceAttached, matching the SetSourceAttached used here. A few comments here still cite old names (`method_18`, `method_28`, `method_30`, `lgr`). They could be refreshed, but that is not required for correctness.

The edge cases are all about keeping order and null handling identical. The compound file has to be created before anything touches `Root`. The record cipher must still be reset to null after `ApplyRecordFilter`, so a second save does not apply it twice. The check on the encryption getter must still come before the record-cipher and password branches. The schema document path calls `Worksheets().GetCompoundFile()` on a separately loaded workbook, so that accessor has to resolve on the same type.

The feature-flag string lookups (`atbh(...)`) and the `method_1`/`tyf` members on other types stay as they are. Renaming them belongs to a different change, and their arguments must not move.

For testing, the key point is byte-identical output. Saving a fresh workbook, a workbook loaded from a stream (source attached), a password-protected one, one with pivot caches, and one with embedded objects should produce the same compound file as before. Saving twice in a row should also confirm that the record cipher is not reapplied and that `RestoreState` leaves the workbook as it was. A full build across the project will catch any caller still using an old name.